The tests never check how MibeVo's program list behaves when the database holds fewer programs than the full 1..99 set. The class summary also still claims that Form1 needs programs 1..99, which no longer seems true. I want a test proving that the list shows exactly the programs present, in the usual format, when some are missing. The summary should say only the import form needs the full set.

The test class sets up programs 1..99 with steps 1..25 for every test and afterwards puts back the PROGRAMPROCESS and PROGRAMLINE rows it found. Its summary says Form1 and the import form both need that full set. As I understand it, Form1's list is probably filled from what the database actually returns, not from a fixed 1..99 range, but nothing pins that down. A regression back to assuming 99 programs would go unnoticed, because every existing test runs against the full set. So I am narrowing the summary to the import form and adding a test with a partial set rather than touching the form. I still need to check the form code to confirm it reads the rows rather than counting.

The test connects and deletes every program above 50. It removes the programline rows for those programs first and then the programprocess rows, since the lines probably reference the processes. Then it opens the form and finds clbProgramProcess. It should assert that the list holds 50 items, so nothing phantom is listed beyond the last program, and that item 49 reads "50 :   Program 50", which pins both order and text format. The fixture's restore step puts the deleted rows back, so the other tests are unaffected.